The ASN.1 layer has no single naming convention. The same operations appear under different names: `xqy`, `FromTagged`, `FromObject`, `From` and `FromNode` for getting a sequence, `jlx` for an object identifier's dotted string, and several names for building a node. That makes callers hard to read and check. The naming should be uniform and descriptive across the layer.

In this describer, the parameters of an algorithm identifier are turned into a list with `ArgumentList.xqy`. The OID text is read with `jlx()`, both in the fallback return and at the end of `DescribeDigest`. Neither name says what it does. Other classes reach the same factory through `FromTagged`, `FromObject`, `From` and `FromNode`, and they override the node-building method as `BuildNode`, `ToSequence` or `BuildSerial`. The cleanup I'm doing settles on `ArgumentList.GetInstance` (with an overload taking a tagged object and an explicit flag), `Expression2.GetId()` and `ToAsn1Object()`. Here I only swap the three calls. The behaviour stays the same, including the `flag3` branch that reads the digest from the first list entry.

Every other caller of the old names has to move in the same pass, or the build breaks. That includes the encryption provider's cipher lookup, the signer, term and signature nodes, and probably more. A test should pin down OID encoding and parsing against published values, such as rsaEncryption and 2.100.3, and check that `GetId` round-trips. It should also confirm that a parsed AlgorithmIdentifier sequence equals the built one.